In the ServerUpload class, the injected ServerUploadStoreService is held in a field and constructor parameter named serverUpload. That is the same name as the class itself, so code like serverUpload.SaveUpload or serverUpload.RemoveUpload reads as if the upload class were calling itself, not the store that keeps resumable upload URLs. This makes the resume and cleanup logic harder to follow and review. The dependency should carry a name that says it is the store of saved uploads. Behaviour must not change at all.

ServerUpload takes a ServerUploadStoreService in its constructor and keeps it in a private readonly field, both named serverUpload. The store is used in four places in the upload path. GetUploadUrl looks for a saved URL by file name to decide whether to resume. SaveUpload records the URL after CreateWithUploadAsync returns an incomplete result. RemoveUpload runs in two spots: in the not-found branch before rethrowing, and after the upload finishes, where the comment notes uploadUrl can still be empty if the create call already completed the file.

The trouble is only in the name. Inside a class called ServerUpload, a member called serverUpload suggests the object itself or some other upload, not the persistence store. Readers of the resume logic have to look up the field type to see that these calls read and write saved URLs. I'll rename the field and the constructor parameter to uploadStore, because that matches the service's role. I considered leaving the field alone and relying on the comments, or renaming the class. The first leaves the confusion at every call site. The second would ripple into DI registration and callers. A local field rename keeps the fix inside this file.

The constructor parameter needs renaming too, so the assignment stays this.uploadStore = uploadStore and there is no leftover mismatch. DI resolves the service by type, so the parameter name should not affect registration. It is still worth a quick look for any named-argument construction of ServerUpload elsewhere, because that would break at compile time. The other fields and the UseLegacyUpload setup stay as they are. Every call site switches to the new name: GetUploadUrl, SaveUpload, and both RemoveUpload calls. Arguments and order do not change, including the RemoveUpload call that receives an empty uploadUrl after a one-shot create.

Since this is a pure rename, the compiler is the main guard. Existing tests around resume should keep passing unchanged. If any exist, they should still pin down three things: a saved URL is read before creating, the URL is saved when the create result is incomplete, and the entry is removed on not-found and on completion.